The attendant console's lamp (BLF) tabs are never built from the client's BLF groups, so the console cannot show presence lamps by group. Each group should appear as its own tab: All, Trunks, Speed Dial, custom groups, and the Call Log, Directory, Voicemail and Abandoned Calls views hosted inside their tabs. Non-attendants should see only Speed Dial. The user's preferred group should open first. Opening the Call Log, Voicemail or Abandoned Calls tab should clear its pending alert. Without this the console is not usable for attendant work.

Today the console form has the tab control and the BLF panel fields, but nothing fills the tabs from `m_client.CurrentBlfGroups`. Nothing maps a tab selection back to a panel either. The resize code also compares `cursorPos` against `PanelCursorPos.None`. I am replacing that with `CursorPosition.DONT_CARE`, which is probably the enum the cursor tracking actually uses. The new code also needs `System.Collections` for the panel `ArrayList`, plus the `CtiClientCommon` and `ElriNia` namespaces for the device and group types.

The main need is one routine the client can call whenever groups, devices or presence change. It may be called from a non-UI thread, so it marshals onto the UI thread with a synchronous `Invoke`. The caller then knows the tabs exist when the call returns.

I will rebuild everything on each call rather than patch tabs in place. The group list can change arbitrarily, and a full rebuild keeps one invariant simple: for every tab page there is exactly one entry in `m_blfPanels`, in the same order. `tabBlfs_Selected` relies on that, because it uses the tab index directly as the panel index. It then clears the abandoned-call, call-log or voicemail alert according to the `GenericPanel` tag.

Each group is classified by its `UniqueID`, compared case-insensitively. On a PBX at `Generic` or later, the Trunks group is skipped entirely, with neither tab nor panel. Any group other than Speed Dial needs `IsAttendant`. The BLF branch looks up each device name in `GetDevices()`. It skips names it cannot find, logs devices with no number, and silently skips devices with BLF disabled. The lamps are sorted once at the end by `BlfSort`. The trunks panel gets no context menu or click handler and carries a "TRUNKS" tag.

The embedded forms are the delicate part. Before rebuilding I record which of call log, directory, voicemail and abandoned calls were hosted. Any that are not hosted again get detached at the end: Dock cleared, hidden, made sizable, unparented, then set back to TopLevel. Voicemail and abandoned calls are closed after that, while call log and directory are only hidden. Dock and parent have to be cleared before TopLevel goes back to true.

Call log and abandoned calls call their Show method first so the form exists before it is embedded. If a form is still null, the tab holds an empty panel, and that keeps the indexes aligned. While voicemail or abandoned calls sit in a tab, their menu items are disabled. The speed-sort menu item is shown only when a Speed Dial tab exists. The preferred tab is chosen by matching the tab text to `PreferredGroup`. If nothing matches, the default selection stays. The `Selected` and `Deselected` handlers are attached on every rebuild, so I still need to check whether `DisposeBlfs` detaches them first.

Tests should open the console with a mocked client and pin down the following. A custom group yields one tab with one lamp per enabled, numbered device. A non-attendant gets only the Speed Dial tab. Trunks is absent on `Generic` and later. The tab count always equals the panel count. Selecting a Call Log, Voicemail or Abandoned Calls tab removes the matching alert. Rebuilding without a previously embedded form returns that form to top-level.